Several test classes each declare their own copies of the same small helpers: finding the tagged player, checking whether a named object is shown, finding an active object or its clone, looking up an item by id, and opening the lobby with the tutorial marked done. The copies can drift apart and add noise. I want one shared definition that every test class uses, and the tutorial tests should use it too.

Right now TutorialTests has its own private Shown(name), which wraps GameObject.Find, and a PlayerAt property that calls GameObject.FindWithTag("Player") inline. Two assertions on burstPowerInitPointScore repeat that same FindWithTag call. PowerUpTests, RunTests, MissionTests, PopupTests and ResultTests each hold near-identical copies of Player, Shown, Active, Item or OpenLobby. Because they are the same code, I'm moving them into the GameTest base class as protected static members. OpenLobby is the exception and becomes a protected instance method, since it uses the game field. GameTest then needs a using UnityEngine. I'm not pulling the helpers into a separate static utility class, because the tests already inherit GameTest and can call these unqualified, the same way they do now.

In this file I drop the local Shown, point PlayerAt at the inherited Player, and replace the two inline FindWithTag calls with Player. The behaviour stays the same because the base versions are the same expressions. One thing to watch is that no subclass keeps a static member with the same name, since that would hide the base member and the drift would come back. It also needs checking that Shown in the base matches what these tests relied on, with no clone fallback; that is what Active is for. No new tests are needed. The existing tutorial and run tests should pass unchanged.